Exporting templates and data has three faults. When the same drop-down property appears on more than one sheet, the workbook-level named range for its list collides, so only the first sheet can get one. Data rows sometimes get no borders because the header row cannot be found on the sheet being written. Numeric values that are not strings, such as ints and decimals, land in Excel as text, so users cannot sum or sort them. Each sheet's drop-down should work, borders should follow the template header, and numbers should be written as numbers.

The drop-down setup already names the hidden source sheet `{propertyString}{sheetIndex}`, which is unique per sheet. The workbook name that refers to it, however, is still `{propertyString}Range`. A second sheet with the same property therefore asks the workbook for a name that already exists. The simplest fix follows the sheet naming and puts `sheetIndex` into `nameRangeName` as well. I will update the comment so it says both the sheet and the range carry the pair. Every validation built on this name has to use the new string, and it probably does, since it reads `nameRangeName`. That still needs a check.

The border routine reads the header row as `GetRowSafe(dataSheet, firstDataRowIndex - 1)`. The sheet being written is not always where template rows live. The template rows stay in the template part, `TemplateManipulationWorkbook`. When the data sheet has no such row, `columnNameRow` comes back null or empty, and the method returns early without drawing any borders. I will read the row from `TemplateManipulationWorkbook.GetSheetAt(sheetIndex)`, which matches where the drop-down code already works. The early-return guard stays as it is for sheets that truly have no header.

The cell writer handles strings carefully. A string becomes a number only when `decimal.TryParse` succeeds, `IsPlainDecimalNumber` accepts it, and `IsIdentifierLikeNumber` rejects it. Every non-string value, numbers included, is written through `Convert.ToString` as text. So an int property ends up as a text cell. I could add a separate branch for numeric types, but that would bypass the identifier rule: a long order number of 12 or more digits would turn into a double and lose its form. Instead I will convert every value to text first and run it through the same test. Numbers then become numeric cells, and long identifiers stay text whether they were stored as strings or as longs.

There are edge cases. Booleans and dates fail `decimal.TryParse` and remain text, as before. A negative 12-plus digit number still becomes a number, because the sign breaks the all-digits test. A double whose text form uses exponent notation probably fails `IsPlainDecimalNumber` and stays text. Both the conversion and the parse use the current culture, so they at least agree. Null values still leave the cell untouched.

Tests should check the following. The same drop-down property placed on two sheets produces two distinct names, and each validation still works. Borders appear when the data sheet lacks the header row but the template sheet has it. An int 42 and a decimal 2.5 are written as numeric cells. A long 123456789012 stays text, while -123456789012 becomes a number.